The test service listener overwrites the game's shipped ClientConfig.xml in the streaming assets folder with its own local config, and never restores it. A later test that reads the shipped config expects the real addresses. Once the listener has run, that test finds the listener's config instead, or behaves differently depending on test order. Tests that use the listener should leave the shipped config as they found it.

Today the ServiceListener constructor makes sure the streaming assets folder exists. It then writes a ClientConfig.xml there that points ServiceURL at 127.0.0.1 on its own port, and calls ClientConfig.Instance().Load(). Dispose only stops the listener, so the file keeps the test's content. A new start test reads the shipped file and swaps the port in it. That breaks if it runs after any listener-based test, because the shipped file is gone by then. So in the constructor, before writing, I read the existing file into a field, or null if there is none. Dispose writes it back. I pull the path into a small static property so the constructor and Dispose can't drift apart.

When no file existed beforehand, I leave the test config in place rather than deleting it. That keeps the current behaviour for setups without a shipped config. I don't reload ClientConfig after restoring. Each test loads its own config, and the start test does exactly that. The start test itself should pin down the fix: run in any order, it must see the shipped 127.0.0.1:8765 address to replace. If its Replace matched nothing, it would probably fail to log in.